The small behaviours cubeControls and SnapToWalls have no tests, so nothing confirms they behave as a scene author expects. For cubeControls, that means how it moves with the Horizontal and Vertical axes each physics step, what Fire1 spawns and at what velocity, and which collisions a new shot ignores. For SnapToWalls, that means whether the cube lands where the mouse ray meets a wall, and whether it stays put when the ray hits nothing. These behaviours should be covered next to the other small-behaviour tests so that regressions in the engine or the scripts show up.

Right now these tests only reach a few small behaviours, and cubeControls and SnapToWalls are not among them. Both scripts depend on several parts of the engine at once: input axes and buttons, fixed-step movement, Instantiate with clone naming, Rigidbody velocity, tag lookup, collision ignoring, and camera raycasts from the mouse position. A break in any of those would quietly change how they behave. I want tests in the same style as the existing ones, built from the Box, Make and Host.Frame helpers and the Near assertion.

For cubeControls, a helper builds a 1×1 "Player" box with the script and sets rotateSpeed to 0 so rotation does not mix with translation. It also builds a "Bullet" prefab tagged "Bullet" far away at y = 100, with a Rigidbody assigned as the projectile. A second helper holds Fire1 for a single 0.02 s frame. It then takes the last object returned by FindGameObjectsWithTag("Bullet"), which is probably the newest clone. With Horizontal at 1 and Vertical at -1, two frames should leave the cube at (2, -2, 0), one unit per step on each axis. A shot should be named "Bullet(Clone)", carry velocity (0, 0, 250) with the default shot power, and after one more 0.02 s frame sit at (2, -2, 5). That pins down the spawn point, the direction and the integration together.

The harder case is collision ignoring. I set shotPower to 0 so bullets do not move on their own. I fire once, step a frame, fire again, and then move the first bullet to (0.4, 0, 0), where it overlaps the second. After a frame the first should still be at (0.4, 0, 0) and the second should be more than 0.5 from the origin. The assertion is on the final positions rather than on any particular ignore call. That keeps the test about observable behaviour: a shot's ignore list should cover only what existed when it was fired.

For SnapToWalls, the setup is a MainCamera-tagged camera at z = -10, a 10×10 wall at the origin, and a cube parked at z = -50. With the mouse at (400, 300), probably the screen centre, the cube should move to (0, 0, -0.5), which is the wall's front face. If the mouse position is never set, the ray is expected to miss the wall and the cube should stay at (0, 0, -50). That checks that a miss leaves the transform alone and does not snap the cube to some default point.